When the player's aim moves off an interactable onto a wall, floor or any other non-interactable collider, the old detection stays in place and no "lost" event fires. The prompt and the target stay stale. Looking at anything that is not an Interactable should count as losing the detection.

Right now, in PlayerInteract, a raycast hit on a collider without an Interactable does nothing. The nested TryGetComponent check simply falls through, so m_DetectedObject keeps the previous target and OnObjectLost is never raised. Only a complete miss clears the detection. With the keypad sitting next to a wall, sweeping from a key onto the wall leaves the key "detected". The cleanest fix is to fold the component check into the raycast condition. Then "hit an Interactable" is the only success path, and every other case goes through the existing else branch. A separate clear branch inside the hit case would do the same thing twice.

The else branch keeps its current behaviour of firing OnObjectLost on every such frame. I only update its comment to say "no Interactable" rather than "nothing". Re-detecting the same interactable still fires nothing. A test should aim at a key, then at a plain collider, and check that m_DetectedObject becomes null and that OnObjectLost was raised.